The configuration-handling code in the Service namespace is harder to read than it needs to be. The reader that loads companies from the appCache section names each company element `supplier`, which is misleading next to the real supplier readers. The repair routine refers to the appSettings element through a two-letter alias and wraps one constructor in an extra pair of parentheses. The helper that computes the delay to the next execute time has redundant casts and a throwaway local. Please tidy these up so the code says what it means. Behaviour must stay exactly the same.

Right now the company reader walks every `company` descendant under configuration/appCache/companies and adds its `id` and `name` attributes to a dictionary. The loop variable is called `supplier`, though. The comment above it already points at "the supplier readers", so the name was probably carried over from one of them. Anyone reading this method has to stop and check whether suppliers or companies are being read. Renaming the variable to `company` fixes that and leaves the duplicate-id behaviour alone: `Dictionary.Add` still throws on a repeated id.

The repair routine builds the expected element tree top-down and then makes sure appSettings holds a fixed set of `add` entries keyed by name. These run from 1cVersion and the other 1c* settings through ApiUri, RootUri, the Quararex credentials, SyncDate, SyncDay and DeleteCommerceML, ending with Suppliers. All eighteen checks go through a local called `al`, and that name says nothing. I'll rename it to `appSettings` so every line reads as what it touches. The first repair line also has a doubled pair of parentheses around `new XElement("configuration")`. They do nothing, so I'll drop them. The top-down order the comment warns about stays as it is, because I'm not moving any lines.

The eighteen near-identical key checks invite a loop over an array of key names. I'm deliberately not doing that here. A loop would be a structural change, and I want this pass to be purely mechanical, a set of renames and removals a reviewer can confirm at a glance. Folding the checks into a loop can come later as its own change if it's wanted. For the same reason I'm keeping `Elements().Any(...)` as the lookup, even though it scans the children once per key.

The same tidy-up applies to the execute-time helper in the neighbouring file. It parses each "H:M" entry with `Convert.ToInt16` and then casts the result to double before passing it to `AddHours` and `AddMinutes`. Those methods take a double, and a short widens to double implicitly, so the casts are noise. Removing them doesn't change the value. The method also copies `result[0]` into `item_result` and then returns that variable's difference from `DateTime.Now` in milliseconds. I'll return the expression directly. The empty-list case still ends up indexing `result[0]` and throwing, just as the comment there describes, so nothing changes for callers.

Nothing outside these methods should need to change. Every rename is of a local variable, and no public member, XML element name or attribute name is touched. The written config file stays byte-for-byte what it was for the same input. I'll still search the project for the literal `al` or `item_result` in case anything like a debugger watch or a log format refers to them. That seems unlikely for locals.

Tests should pin down that behaviour is unchanged rather than anything new. For the company reader, a file with two companies should give a dictionary mapping each id to its name, and a repeated id should throw. For the repair routine, an empty configuration document should come out with all the sections and all eighteen appSettings keys, each with an empty value. Running it a second time should add no duplicates. For the time helper, a fixed list of "H:M" entries should still give the delay to the earliest upcoming time. An entry earlier than now should still be pushed to tomorrow, and an empty list should still throw.